In the resting popup on the world map, picking a different number of days to wait does not update the displayed cost. The cost line should show the daily upkeep multiplied by the chosen days as soon as a selection is made, so players see what resting will cost before confirming.

The test harness registers the resting popup prefab by calling Popup<RestingPopup>("RestingPopup", false) directly, and nothing is wired to the DaysToWaitSelector dropdown. Choosing "3 Days" changes the selector's label, but the lower text keeps its old cost because RestingPopup.UpdateCost is never called. The existing test only checks the selector's label and the resulting day count, so it never catches the stale cost. I'll replace the inline lambda with a small factory that builds the popup and then uses Listen to hook the dropdown's change event to p.UpdateCost(). This mirrors how the game's own prefab presumably wires the event, and it avoids changing RestingPopup itself.

The test should read GuildManager.Instance.GetDailyUpkeepCost() before opening the popup. After picking Item 2 it should assert that the screen holds "mLowerText: Cost: " followed by three times that value and a trailing space. The trailing space stops a longer number with the same leading digits from passing by accident. The existing "Day 4 /" check stays as it is.